Token representations for languages other than C# are wrong today. Looking up the text of a token by its type only knows the C# token table, so a VB or other-language token code yields a C# spelling or nothing usable. A non-C# token should be written the way its own language writes it.

Right now GetTokenReprByTokenType indexes a cache sized CSharpTokenType.PP_END + 1, and a null slot means the entry is not computed yet. The token codes of other languages are now handed out from a higher range as NodeType indices, so such a code lands outside that array. Since a short turns into a TokenNodeType implicitly, I can look up the kind first, and if its LanguageType is not CSHARP, ask that language's LanguageService for the spelling. I check before touching the cache, so the cache stays C#-only and never has to grow.

There are two edge cases. The service might not exist, or it might return null. In both cases I fall back to the kind's ToString, which is its name, so a caller always gets a non-null string. C# codes go down the cached path as before. NodeType.Get returns null for an unregistered code at or above the free range, which is why I null-check the kind. A test should check that a VB keyword's code yields VB's spelling, that an unknown service falls back to the name, and that C# tokens keep their old text.